The SQL data-access class in the updater carries leftover clutter that makes it harder to read. Calls that log SQL text wrap the argument in a redundant extra pair of parentheses. The helper that builds a connection string for another database on the same server first copies the source settings into four local variables, one of which is never used, and then copies them again into the target. I want this tidied so the code reads plainly, with exactly the same connection strings and logging as today.

Right now the POS and Web execution paths both call Logger.LogToFile((sqlText)) before building a command with GetSqlStringCommand. The doubled parentheses do nothing. BuildNewDatabaseConnectionStringOnSameServer parses AppContext.ConnectionString into sourceConnectionStringBuilder. It then declares targetModeDataSource, targetModeUserID, targetModePassword and targetModelInitialCatalog and fills them from the source builder. Only the first three are read later, when they are assigned to the target builder. targetModelInitialCatalog is assigned and never used, because the target's InitialCatalog comes from targetDatabaseName. This is the same kind of tidy-up as the rest of the updater: redundant casts, throwaway exception locals and unused process-id lookups are going away too.

I will read DataSource, UserID and Password straight from sourceConnectionStringBuilder into targetConnectionStringBuilder and drop the intermediate locals. I could keep the locals and delete only the unused catalog one, but they add no naming value over the builder properties. Copying through temporaries and copying directly produce identical property values, and InitialCatalog still comes from the parameter. So the resulting connection string does not change. Any other settings on the source, such as integrated security or timeouts, were not carried over before and still are not. That is existing behaviour I am not touching here. For the logging calls, removing the parentheses changes nothing at runtime.

A test should build a connection string from a known source string and a given target database name. It should assert that the data source, user ID and password match the source and that the initial catalog equals the target name. Beyond that, it is enough to confirm that both execution paths still log the SQL text before running it.